In the fast-send view model, the warning toasts are built in a local variable named `toasta`. The name is unclear, and it reads like a typo or a leftover second copy of some other toast. These toasts cover the "退出失败" failure and the "未选中任何信息" no-selection cases. The variable should use a plain, readable name, in line with the naming cleanup happening across the project. Toast behaviour and text should stay exactly as they are.

There are three blocks in this FastSend view model that each build a `SukiToastBuilder` through `_toaManager.CreateToast()`, store it in a local called `toasta`, and then call `toasta.Queue()`. The first is in the catch block, after `QiLog.warn` logs the "退出失败" failure. The other two are in the else branches that report "未选中任何信息". Each variable is local to its own block and is used only for the `Queue()` call. The trailing "a" carries no meaning, since there is no other toast in scope it could be told apart from. I want to rename it to `toast` in all three places.

I could go further and chain `.Queue()` directly onto the builder, the way the chat view model does with `ToastManager`. That would change the shape of the code, though, and this pass is only about names, so I am keeping the local variable. Because each name is scoped to its own catch or else block, the rename cannot collide with anything. The builder calls, title "提示", the three-second dismiss and the content strings all stay the same. There is no behaviour to test. A clean build is enough to confirm that every `toasta` reference was updated.